The AIREP headers window, like the query-groups and GAMET-regions windows, copies the same grid-editing code: the grid refresh, the focused-row tracking, the Add/Apply/Remove enabling rules and the Close handler. The three copies already differ in small ways, and any fix has to be made three times. These windows should share one implementation of that behaviour. For users, the AIREP window should work as it does now: every change still goes straight to the web archive, and the list is read again afterwards.

Today AirepIndexesGridWindow derives straight from XtraForm and keeps its own `_headers` list and `_selectedHeader`. RefreshGrid clears the grid's DataSource, sets it to `_headers` again and then recomputes the buttons. RefreshControlsEnabled turns Add on when the name is not blank, Apply when the name is valid and a header is selected, and Remove when a header is selected. The FocusedRowObjectChanged handler stores the focused row and copies its name and ICAO codes into the text boxes. editor_TextChanged rechecks the buttons, and btnClose_Click closes the window. The only parts that are really AIREP-specific are the name and ICAO fields, CallArchive and the three archive calls. CallArchive runs a change, fetches GetAirepHeaders, replaces the list (an empty one when Data is null), reports errors and refreshes.

The ForecastGroups and GametIndexes windows carry nearly the same grid, selection and enabling code, so I am moving it into a shared generic base, ListEditWindow<T>. That base owns `Items`, `SelectedItem`, the grid refresh, the focus handling, the text-change handling and Close. Each window then supplies three things: `IsValid`, `ShowItem` to put an entry into the fields, and `FillItem` to read the fields back into an entry. For the file-backed windows the base constructor takes a file description plus load and save delegates, so the base handles their load errors and saving too.

The AIREP window does not fit that file model, because its list lives in the archive. So it uses the parameterless base constructor and overrides window_Load and the Add, Apply and Remove handlers. I considered bending the base so it also takes async archive callbacks. But one window is not worth that extra abstraction, and overriding the handlers keeps CallArchive as it is. CallArchive now assigns `Items` instead of `_headers` and calls the base RefreshGrid.

I keep CreateHeader, but it now builds a fresh DTO with the given Id and lets FillItem fill it. The point is that the header in the list stays untouched until the archive answers. If Apply changed `SelectedItem` in place and the update then failed, the grid would show data the archive never accepted. The splitting rule on spaces, commas and ";" moves into FillItem, so it exists only once. `btnRemove_Click` still captures the Id before the await, and `btnApply_Click` now reads it from `SelectedItem`.

Several things need care. The base handlers must be virtual and the load handler is renamed to window_Load, so the designer wiring has to point at the new names. If the designer still references AirepIndexesGridWindow_Load, editor_TextChanged, gridView1_FocusedRowObjectChanged or btnClose_Click, the build breaks. The base's enabling rule has to keep Apply and Remove disabled when nothing is selected, since both handlers dereference `SelectedItem` without a check; I will confirm that when writing the base. `ShowItem` must accept null and clear the fields, which is what happens when the grid empties after a reload. It is also worth checking whether the base re-focuses an entry after a reload, because the file-backed windows did that and this window did not.

A test should pin down the following. Add is disabled for a blank or whitespace name and enabled otherwise. Apply and Remove are enabled only with a selection. `FillItem` turns "UNKL, UNKY;UNKB" into three codes with no empty entries and trims the name. `ShowItem(null)` empties both boxes. After an add or update the list is fetched again from the archive. A failed update leaves the listed header unchanged.